The plug-in has no way to list NAV items (cylinder item codes) by item code or item category. Users want to filter with an exact code or a prefix such as "C-*", where an empty mask means no filtering, so that suitable cylinder items can be found without fetching everything.

The main work is a new NAV item query in a separate service. It builds an OData $filter from two masks: a trailing * becomes a startswith term, any other value an exact eq term, and single quotes are doubled. The result is a list of NavItem, or an empty list when the response has no value. In this file I only tidy the production order label lookup. When the response Data is a List of ProdOrderLabelV2, the method takes the first element if the list is non-null and non-empty, and assigns it to prodOrderLabel.

The local prodOrderLabels differs from prodOrderLabel by one letter, which is easy to misread. It could also probably clash with other names as this area grows. I rename it to prodOrderLabelList. The type check, the null and count guard, and taking element zero all stay exactly as they are, so behaviour does not change. Existing label lookup tests should still pass. New tests belong with the mask filter: prefix, exact and empty masks, and quote escaping.